Clicking the ink or eraser command-bar buttons, or the drawing-ink pen popup, can crash or break the add-in. The accessibility hit test on these Office controls sometimes throws a COM exception. When that happens, the click should simply be ignored and the add-in should keep running.

In InkCmdBarWindow's message handling, I take the lParam coordinates, convert them to screen points with ClientToScreen, and call accHitTest on inkBtn or eraserBtn. If that returns a non-null object, I fire OnInkBtnClick or OnEraserBtnClick. accHitTest goes through COM accessibility on the Office command bar. It can throw a COMException, probably when the point falls outside the control or the control is in a transient state. Nothing catches that exception, so it escapes from inside the window procedure.

The fix is to start btn as null and wrap only the hit-test call in a try that catches COMException. A failed hit test then counts as a miss: no click handler runs and the message continues as it would on a miss. I catch only COMException so that other errors still show up. The drawing-pen popup handler in the other file needs the same guard, and that file also resets penBtnDown alongside the other flags. A test should check that a throwing hit test fires no click, and that a successful hit still fires one.